When a laser profile is loaded into the first step of the tool, the recorded paths of the STF source file and the focus-config source file are dropped. The hashes come through, but the paths do not. Loading a profile should restore both paths so the origin of the focus data stays visible and is kept when the profile is saved again.

When a profile is applied, the loading code copies the focus parameters field by field into Step1VM.FocusParams. The SHA-256 hashes of the STF and focus-config sources are copied, with null turned into an empty string so that HasSha256 rejects them. XZFactor and YZFactor are also copied. StfSourcePath and FocusConfigSourcePath are never assigned. After a load they probably keep whatever the view model held before, which is either stale or empty. That leaves a hash that no longer matches its path.

I'll copy both paths right next to the hashes and use the same null-to-empty coalescing. Older profiles without paths then load cleanly and don't carry nulls into the view model. I still need to check whether saving or validation treats an empty path as "no source." A test should load a profile that has both paths set and one that has nulls, then confirm the paths carry over exactly or become empty strings.